Two menu flows leave the game in a bad state. Leaving the Store with Escape can briefly bring back leftovers of a run, such as demo text or in-game buttons, before the main menu settles. And after an interstitial ad closes at the end of a run, the player should go on into a new run, as after a revive ad, rather than sit on an empty end screen.

The store test today presses Store, waits, presses Escape, waits again and only then checks for "state: MENU  screen: MAIN". The second wait hides whatever the scene shows on the first frame after reloading. To catch leftovers, I'll take a "show" right after Escape with no wait. It must not contain DemoText, and its buttons line must not list Back, Next, Replay, Menu, ReviveButton, Resume or Pause; a regex on the buttons line does that. Only after a further wait do I check the main menu state. In the ad test, a check after the loop finds that "Chartboost: interstitial shown" appears but says nothing about where the game goes next. A revive ad, through AdsManager.OnVideoEnded, goes on into play, and the closed interstitial should do the same.

After the loop I wait and show, then require "state: IN_GAME" and no "NULL". The NULL check probably catches an end screen whose fields were never filled. The fix itself belongs in the game's menu and ad code, which still needs a look. The helper now fails any test when the game logs an exception, so these flows must also run without exceptions.